The occurrence-count type editor no longer builds, or may end up throwing the wrong exception type, now that an XML-specific exception namespace sits in the type library. An invalid min or max count must still raise the usual application error with its message and help topic.

ThrowFormatErrException throws a StnException when a typed occurrence count is malformed. It picks the min or max message pair from m_countType and attaches the help topic hdlgErrFmtOccCnt. The type is written as the partial name Exc.StnException, and that depends on how C# resolves names. From inside Valrozo.TypeLib.XML.TypeEditor, lookup goes outward and checks Valrozo.TypeLib.XML before Valrozo. A Valrozo.TypeLib.XML.Exc namespace now exists, so Exc binds there first. That namespace probably has no StnException, which means a build error, or a different exception type than callers catch.

I fully qualify the name as Valrozo.Exc.StnException in both branches. The sibling editor file gets the same fix, and this matches the spelling there. A global:: prefix or a using alias would also work. But the full name reads plainly and is the style already used elsewhere. Other files in the XML subtree that write Exc.StnException still need a look. A test should enter an invalid count for both the min and the max case. It should check that a Valrozo.Exc.StnException comes out with the matching message and the hdlgErrFmtOccCnt help topic.